Two identifiers in the composer's XML read/write code are misspelled. The local index read from the treatment's "exposureID" attribute is called `expostureIndex`, and the `ToXML` parameter that controls whether peak detail is written is called `writePeakDatail`. Both misspellings make the code harder to search and read, and the parameter name also shows up to anyone calling `ToXML`. Please spell them correctly, with no change to what is read or written.

In the XML loading loop, each treatment element's "exposureID" attribute is converted to an int in `expostureIndex`, which then indexes `exposureList` when the `Treatment` is built. In `ToXML(XmlDocument doc, bool writePeakDatail)`, the flag decides whether a treatment element comes from `tm.ToXML(doc)` or is a bare "treatment" element. Both names are simply typos. I'm renaming them to `exposureIndex` and `writePeakDetail` and keeping the types, signature order, conditions and attribute names exactly as they are. I considered leaving the parameter alone because it is public, but a correctly spelled name is the point of the cleanup.

The local rename is entirely internal. For the parameter, C# positional calls are unaffected. Any caller that passes the argument by name (`writePeakDatail: ...`) would stop compiling, so I need to search the solution for that spelling and update it. Other files are probably being touched for the same kind of cleanup. The existing comment that the exposure index isn't range-checked still holds, and I'm deliberately not changing that behaviour here. There's nothing new to test. A round trip through `ToXML` with both true and false and then `setFromXML` should produce the same output as before, and a build confirms no named-argument callers were missed.